Wherever business logic fills a KITH CS message field from one of FM's coded values, it still calls an explicit wrapper. Examples are BytteresRekvirent on a prescription, Vikar, and the M271 Status. These values should be assigned directly, so message building reads plainly. The content produced, and null staying null, must not change.

Right now `CodedValueConversions.ToCs` builds a `CodedString` from the value's V and DN, leaves out S, casts it to `CS`, and passes null through. The class's doc comment says it exists because FM.Common keeps these conversions explicit. If FM.Common now lets a `CodedValue` go into a CS field directly, which I think it probably does, the helper is redundant. I'll delete it, drop the `FM.Common.DataModel.Stds` using, and trim that comment. The question-type conversion stays.

At the call sites I'll assign `CodingSystems.Boolean.True`/`False` and the `RegisterMultidoseDoctorStatus` values as they are. The risky case is `GenericSubstitutionNotAllowed ? CodingSystems.Boolean.True : null`. There the ternary has type `CodedValue`, so the conversion has to map null to null rather than to an empty CS. I still need to check whether it also drops S the way `ToCs` did, and to find any remaining `ToCs` callers. A test should pin down two cases: BytteresRekvirent carries True's V and DN when substitution is disallowed, and stays null otherwise. It should also cover both Vikar branches.